The converter only treats the exact strings "pickup" and "pick-up" as a pickup. "Pickup", "PICK UP" and "pick up" are read as a delivery. Its own reverse conversion produces upper-case labels, so a value converted out and back changes meaning. Pickup spellings should be recognized regardless of case so round trips are stable.

Right now Convert compares the string with == against "pickup" and "pick-up" and returns false only on an exact match. Anything else returns true, the delivery case. The comments admit that "Pickup" and "PICK UP" fall through to true. They also say ConvertBack emits upper-case labels that Convert would not match. So the converter is not its own inverse: a pickup goes out as an upper-case label and comes back as a delivery. I don't want to change the labels ConvertBack produces, because whatever displays them probably expects them as they are. The fix belongs on the matching side.

I'll compare each accepted spelling with string.Equals and StringComparison.OrdinalIgnoreCase rather than lowercasing with the current culture, so the result doesn't depend on locale. I'll add the spaced form "pick up" too, since the upper-case label is probably written that way. Whitespace is still not trimmed, and non-string input keeps its existing path. I'll rewrite both comments to match. Tests should pin down that "Pickup", "PICK UP", "pick up" and "pick-up" give false, that a delivery string gives true, and that ConvertBack followed by Convert returns the original bool for both values.